The journal-number code uses a local called `param0`, a generic name that says nothing about what it holds. That makes the query around it harder to follow. The same vague naming shows up elsewhere in the project. Behaviour must stay exactly the same.

The method turns `tgl` into a "yyyy-MM-dd" string and appends "%". That value is bound as `@tgl` in a LIKE query that takes `max(no_jurnal)` from `tb_jurnal` for that day, inside the transaction `tr`. The local holding that pattern is called `param0`. The name tells nothing about its content. A reader has to look back at the comment to see that it is the date prefix with a wildcard. I'm renaming it to `strtgl`, the string form of `tgl`, which matches the anonymous-object member it feeds.

This is only a rename. The format string, the trailing "%", the SQL text, the `@tgl` parameter name and the transaction argument all stay the same, so the query behaves as before. I'm also changing the grid formatting handler, where `num` becomes `jumlah` to match the column it reads. No new test is needed, but the existing journal-number generation should still produce the same numbers for a given date.